The expand-edit modes for designer members are being renamed: "Always" becomes "All" and "None" becomes "ReadOnly". Every member attribute in the designer templates, including this class's caption and description, should use the new names. Afterwards the code builds and the expand view behaves as before.

In this class, `caption` and `description` both declare `EditInExpand = QuanoLix.ExpandEditModes.Always`. `caption` also sets `ShowInExpand = true`, and `description` uses the text editor. The same enum appears across the other designer templates. There, `Always` marks fields like name, format string and group, and `None` marks caption fields that are only displayed. `None` suggests "not shown at all" rather than "shown but not editable". `ReadOnly` and `All` say what the modes mean, which is probably why the enum is being renamed in QuanoLix.

I could keep the old members as obsolete aliases. That would leave two spellings for one meaning, so I prefer a clean rename and updating every use site. Here that means switching both members to `All` without touching anything else on the attributes. I still need to check two things. First, whether any metadata stores these mode names as strings. Second, whether the underlying values stay the same. A test should confirm the build passes and that caption and description remain editable in the expand view.